Several test classes each carry their own copy of the same small helpers: reading the active scene's name, asking Steam whether an achievement is held, and pressing a gamepad action. The copies drift and clutter each file. Each helper should be defined once in the shared test base, where every test can use it.

Right now FlowTests keeps a private static ActiveScene property that wraps SceneManager.GetActiveScene().name. Its flow test also calls SteamUserStats.GetAchievement directly, once before a short run and once after, with out variables, to check that achievement_13 is unlocked only after the delay. CutSceneTests has the same ActiveScene property plus an Unlocked(string) wrapper. AchievementTests has OnSteam. MessageTests, MenuTests and PauseTests each define an identical Press that sends a Joystick action. All of these classes already derive from GameTest, so I will make these helpers protected static members of GameTest. The base class then needs the Rewired, Steamworks and SceneManagement usings.

In FlowTests I will delete the local ActiveScene and replace the two GetAchievement calls with OnSteam("achievement_13"). The early/unlocked asserts keep the same meaning. The Steamworks and SceneManagement usings are no longer needed here. Rewired and UnityEngine stay, since other code in the file may still use them. I will also rename CutSceneTests' Unlocked to OnSteam. I must leave AchievementTests' Unlocked(int) alone, because that one checks AchievementManager, not Steam. No behaviour changes, so the existing tests are the check: they should compile and pass unchanged.